Rounding a value to one decimal gives wrong results when rounding carries into a new digit. For example, "9.96" should come out as 10.0 (100 in tenths), but the carry makes the fraction "10", which is then rounded again and collapses toward "1". Sensor and status readings near a whole number are therefore off. Carries should be kept, here and in the sibling device modules that share this rounding.

The rounding block keeps looping while Functions.Length(SECOND) > 1. Each pass takes the last digit with Right and Atoi into INTEGERVALUE2 and rounds it into the digits before it, half up. The trouble is that the stop condition depends on the string's current length. When a carry turns "9" into "10", the length does not shrink, so the loop runs again and reduces the carried "10" to a single digit, losing the carry. The number of passes should depend on the original fraction width and not on what the string becomes. So I compute ROUNDCOUNT once as the length minus one and count it down. That way a result of "10" is left as ten tenths, and INTEGER * 10 + 10 still gives the correct value.

An empty or one-digit fraction gives a count of zero or less, so the loop is skipped, as it is now. I will declare ROUNDCOUNT next to INTEGERVALUE2. The same loop appears in the other EEP modules, so each one needs the same change. Tests should check that "21.46" gives 215, that "9.96" and "21.99" give 100 and 220, and that a one-digit fraction is left unchanged.